The VM service code for creating VMs and placing their disks on Storage DRS pods no longer builds. Several short type names (exception helpers, invalid-argument and VIM exceptions, folders, tasks, virtual devices, the VIM client) now resolve to more than one type. The shared disk-spec builder it calls has also changed its parameters. New-VM creation must work as before: new disks are created fresh, existing disk files are attached, and pod placement still asks for automated behaviour. The project needs this file compiling again without changing what gets sent to the server.

Today VmServiceImpl pulls in a wide set of namespaces: versioned-object helpers, entity versioning, the CIS task namespace, the ViCore error-handling and task-management utilities, and a `Utils` alias. Now that other files have moved things around, the same short names exist in several of these namespaces. `ExceptionHelper`, `InvalidArgument`, `VimException`, `Folder`, `Task`, `VirtualDevice` and `VimClient` no longer bind to one type, and the compiler rejects them. The sibling service files face the same kind of collision and settle it the same way. They drop imports they do not use and pin each clashing name with an explicit alias. I want this file to follow that pattern, not invent its own.

So I drop the namespaces this file probably does not need and add file-level aliases for `ExceptionHelper` (the ViCore Util10 one), `Folder` (the Vim managed object), `InvalidArgument` (ViCore error handling) and `VimException` (the SDK exception type). For `Task` and `VirtualDevice` I put aliases inside the namespace block. A namespace-scoped alias takes precedence over types imported by the file-level using directives, so it beats any same-named type those namespaces bring in. The `VimClient` parameter of the VM-creation helper I fully qualify as `EvteTo.Vim.VimClient` in place. It appears in one signature, and another sibling file does the same. I still need to check that removing `Utils` and the versioning namespaces leaves nothing else in this partial class unresolved. Other parts of the class live in other files with their own usings, so only this file's references matter here.

The larger change is the two calls to `VirtualDeviceServiceImpl.CreateDiskSpec`. The builder now takes `deviceKey`, `persistence`, `backingFileName` and `diskStorageFormat`. The old `reserveSpace`, `cloneFrom`, `cloneFromSnapshot`, `numaNode` and `appendExtension` are gone. It also needs `deviceName`, `lunId`, `diskShares`, `isDiskExisting` and `isUpdate`. I map the values over directly: the datastore volume name or disk path becomes the backing file name, and the storage format carries across. `writeThrough` stays false for new disks and null for existing ones, as now. `deviceName`, `lunId`, `diskShares` and `sharesLevel` are null because neither path is a raw LUN or sets shares. `isUpdate` is false since this builds a fresh VM.

The flag that needs care is `isDiskExisting`. For the `diskSizes` loop the disk does not exist yet, so it is false and the size is `diskSize * 1024` KB. For the `diskPath` loop the path has just passed `TryValidateVmDiskPath` and the size is 0, so this is an attach of an existing file and it must be true. If I got that backwards, the builder would probably emit a create file operation for an existing disk, or attach nothing for a new one. The old call had no such flag, so this is the one place the mapping is not mechanical. I should confirm in the builder that the flag controls the file operation as I expect.

In the Storage DRS placement code, `AgentBehaviorType.automated.ToString()` appears four times as the pod VM config behaviour. That enum name no longer binds cleanly here. The value the server wants is just the string "automated", which is what the `ToString()` call produced. Writing the literal keeps the same value on the wire without dragging back an import that would bring new collisions.

A test should create a VM with both new disk sizes and existing disk paths. The device change specs should create files only for the new disks and should carry the right controller keys, unit numbers and decreasing negative device keys. A placement test on a storage pod should check that behaviour is "automated", that `IntraVmAffinity` follows the given value, and that the anti-affinity rule is still attached when requested.